Long button captions in the custom message box, such as "Yes, run as administrator", get clipped because both buttons keep a fixed width and position. Each button should size itself to fit its caption and the pair should stay right-aligned, so every choice stays readable.

Right now sysMsgBox sets button1.Text and button2.Text from the caller, and shows or hides button2 from button2show. It never touches the buttons' size or position, so they keep whatever the designer gave them. A longer caption like "Yes, run as administrator" overflows that fixed width and gets cut off. The fix belongs here, right after the captions are assigned, because only at that point is the text known.

I'll measure each caption with TextRenderer.MeasureText using the button's own font, add 24 pixels of padding, and keep a floor of 96 so short labels like "OK" don't shrink. Then I'll lay the buttons out from the right edge of ClientSize. button2 sits 12 pixels in from the edge. button1 sits 8 pixels left of button2 when button2 is visible. When button2 is hidden, button1 takes the 12-pixel right slot itself, so no gap is left behind. I'm not going to make the form wider, so very long pairs of captions could still crowd the left side. A test should check that button1 and button2 are never narrower than 96, that a long caption is not clipped, and that a lone button1 is right-aligned when button2show is false.